The target-eliminated banner on the waiting-for-connection screen flickers. After a stamp message it turns on and off with each message that follows, instead of staying up. It should stay visible for five seconds after a stamp, keeping the text it showed when it appeared, and then hide.

Each message, the handler reads `TargetEliminated`. It shows `TargetEliminatedObject`, with the right text, only if less than five seconds have passed since `TimeSinceLastStamp` and the banner is not already active. Every other case falls into the plain `else`, which hides the banner. That `else` also catches "still inside the window, but already visible". So the next message hides the banner, the one after shows it again, and it toggles for the whole five seconds.

I'm keeping the `activeSelf == false` guard so the text is set only when the banner appears. If I dropped the guard and re-applied the text every time, a later message with a different flag could change the banner mid-display. The fix is to make the `else` fire only once the window has elapsed (`>= 5.0f`). The two comparisons then split exactly at five seconds. The case "inside the window and visible" does nothing and keeps the banner as it is. I also need to update the comment.

A test should send several messages inside the window and check that the banner stays active with its first text. It should then check that the first message after five seconds hides it.